Code that reads breed files refers to resource keys and values by position (Item1, Item2) and uses a few local names that say nothing about what they hold, such as map_orig, project_orig and ctrl. This makes it hard to tell at a glance whether a lookup compares a resource type or an id, or which ball is the anchor and which is being moved. I want these places to read by meaning, with no change in behaviour, so that later work on the breed loader and related tools is less error-prone.

Right now BreedModel finds its code by filtering resources.Keys with k.Item1 == "TAG" and taking k.Item2. BreedText, Egg, EditorWindow and NeFile do the same kind of lookup. Tricks goes further and reads resource values as scp.Item1 and scp.Item2, although this file already uses res.Off for the same kind of value. I plan to give the key tuple named elements, Type and Id, and probably to name the value elements Off and Len where NeFile.Resources declares its return type. Each caller can then say k.Type and k.Id. Tuple element names do not change equality or hashing, so lookups such as TryGetValue(("LNZ", m.Code)) and ("BMP", bmpName) match exactly as before. I prefer this to a custom record key because a record would force every tuple-literal lookup to change.

Inside BreedModel I also rename locals. In the projection loop, map_orig and project_orig are not originals. They are live references into Balls, and the code changes project_orig's X, Y and Z in place, which is why later rows see earlier moves. mapBall and projectBall describe that better. ctrl in the bitmap loader holds an upper-cased file name used as a BMP resource id, so bmpName fits. The other files get the same treatment. In Tricks, tactsList and facts become targetActions and donorActions, and the call that ends in .Item2 on Scp.Read reads .Actions, which probably means naming that return tuple as well. In Egg, baseRef gets named R, G and B elements, and the luminance locals are renamed.

None of this should change behaviour. Tests should fix these points: the code is still the id of the first TAG key, a missing LNZ is still rejected, a factor of 100 still leaves a projected ball where it is, and BMP lookup still matches on the upper-cased name.